The money pages have validation rules that no test covers. An account needs a name. An expense needs a numeric amount before it can be added. A journal voucher for zero is refused. Nothing confirms that these bad inputs leave stored data untouched. I want a regression test that pins these behaviours down, so a later change can't quietly start writing bad records.

The accounting tests already cover the happy paths: creating accounts, vouchers and PDFs, and checking balances. They don't cover refusals. I'll add one test that drives the app through its scripted commands. It creates a real account "SBI" with 5000, then tries one with an empty name, and asserts there is still a single account. On the expense page, a title plus "12a" as the amount should leave ExpenseManager.addButton non-interactable, and changing the amount to "120" should enable it. That proves the button reacts to parsing rather than staying off permanently.

For the journal voucher, I'll set both source types to 2 with Cash as receiver and an amount of 0, then call SaveJournalVoucher. The test should assert three things. The Accounting/Vouchers node stays null, the transaction list stays empty, and the SBI balance is still 5000. I'm checking storage and the balance, not just UI state, because the real concern is silent writes. Whether the existing code really refuses all three cases still needs to be confirmed when the test runs.